Success is spelled differently across the net result enums: NoError in some, Ok or SEND_OK in others, and the transport confirmation code has two names for success. Code that compares against these values is inconsistent. Every enum should use one clear success name, so remote calls and confirmations read and check results the same way.

In this pipeline file, bubbling treats a send as successful when code equals eSendResult.NoError before it handles ReplyFree packets. The broadcast path confirms with eTransportResultCode.NoError when res is true and with OverflowDirection otherwise. Elsewhere, success is called SEND_OK for eSendResult, NoError for eURBResultCode, and the packet view even compares against eTransportResultCode.Ok. I am settling on Ok for eSendResult and eURBResultCode. The transport confirmation gets Delivery, which fits beside ReplyFreeDelivery and says what the confirmation reports.

I rename the enum members rather than add aliases, because aliases would keep the drift alive. Every comparison has to move in the same step: the URB client session, MultiServer's vote tally, the proto up-link bubbling, the packet view, and the enum definitions themselves. Any missed reference should surface as a compile error. A test should drive a real remote property read and method call, in memory and over UDP, and assert Result.Ok. It should also check that a request to a missing device reports its failure code.